The gate checks' comments and doc summaries are full of internal decision and ruling tags, such as "D-158 (e) item 2", "[vat D5]" and "the four D-154(n) has named". Anyone reading the source without those planning notes cannot follow them. The comments should say plainly what each check proves and stand on their own, with no decision numbers. The behaviour of the checks stays exactly as it is.

In this partial Gate class, BillsCanBeEnteredByClicking and MasterRecordsCanBeEdited have summaries that open with decision references. One is "D-158 (e) item 2:" and the other is "The fourth journey of the four D-154(n) has named". Three inline comments inside the bills check start with "[vat D5]": the duplicate-invoice check, the check refusing derived accounts as a cost account, and the check that the register draws no empty column. These tags point to planning records that aren't part of the code, so to a reader they are noise. The sentences after each tag already say what is checked.

The fix is to drop the tags and leave the descriptive text. The second summary needs rewording, "The fourth of the four journeys", because it read the D-154(n) reference as its subject. Nothing executable changes. The Check labels and messages stay identical, so gate output and anything matching on it are unaffected. This is a cleanup across the Gate partials, and the sibling files get the same treatment: the v16 upgrade check, the first-run rate checks, and the sample contract journey. In that last one, a Check label string still begins with "D-299 (b)", and I'm leaving it as it is. Changing a printed label is a separate question from comment hygiene.

No new test is needed. The gate should build and run with the same checks passing. A final grep for "D-" and "[vat" in comments across the Gate partials would probably catch any I've missed.